The code that fills the output and input list boxes (ListBox_вихід_01…05 and ListBox_вхід_01…04) loops over FileInfo arrays in a hard-to-read way. It keeps a separate end index, uses a checked increment on a plain counter, and copies the subfolder array into a second variable only to loop over it. This noise repeats in every block, which makes the form code harder to follow. I want these loops rewritten in the plain, idiomatic style. The lists must show the same items in the same order, with no change in behaviour.

Each refresh block in this form works the same way. For an output folder it builds a DirectoryInfo on out_0N and calls GetFiles with the matching критерій_0N filter. For an input folder it first adds the bare names of the subfolders from Directory.GetDirectories(in_0N), then the FileInfo objects from GetFiles(). The files are always added through a for loop. That loop stores objFSInfo.Length in endIndex, advances intCounter with checked(intCounter + 1), and reads objFSInfo[intCounter] into a local n before adding it. The subfolder loop first copies SubDirs into a local named array and then runs foreach over that copy. All of this only walks an array front to back.

The checked increment in particular invites questions. A comment beside it says it turns overflow into an OverflowException, which the surrounding catch then swallows. But the counter only ever counts from 0 up to a value below the array's Length, so the increment cannot overflow. The guard protects against nothing and reads as if some danger existed. The extra endIndex and array locals have no purpose either: they hold no state that changes during the loop and give no extra safety. Repeated across nine blocks, they hide what each block actually does.

The simplest honest form is a foreach over objFSInfo that adds each FileInfo n, and a foreach straight over SubDirs. I considered keeping the index loop and only dropping the checked and endIndex parts, using i < objFSInfo.Length. A similar loop over ListView_errors in another file gets exactly that treatment, because it needs Items[i] on a collection. Here the index is used for nothing except reading the element, so foreach says it more directly. I also thought about replacing each loop with a single AddRange call. That would change how items reach the list box, so I will not mix it into a readability pass. I am also leaving the duplication across the numbered blocks alone, since merging them into one helper is a larger change than this.

foreach over an array visits elements in index order, so the output and input lists keep exactly the order they have now. In the input lists, subfolder names still come first as strings, followed by FileInfo objects, so the list still mixes two item types. That structure is untouched, as are the GetFiles calls, the criterion strings, and the surrounding try/catch. An empty folder, or a filter with no matches, gives an empty array; both forms then add nothing. If GetFiles or GetDirectories throws, for example because the folder is missing, the exception comes from the call before any loop starts, so the catch sees the same thing as before.

I need to apply this consistently in every block that has the pattern: the filtered output lists 01 through 05 and the input lists 01 through 04. The comment about the checked increment goes away with the construct it describes. The explanatory comments about the top-folder-only search and the mixed item types stay, because they are still true. The same tidy-up is going on in sibling files, such as clearer local names in the time-difference routine, so this fits that direction.

A test should confirm that for a given folder each list box ends up with the same items in the same order as before. That means subfolder names first in the input lists, then files, and only files matching the criterion in the output lists. It should cover an empty folder, a folder with only subfolders, and a filter that matches nothing.